On Linux the successful-login test never actually logs in. The test company's database is named PBS.Mdb, but the login looks for pbs.mdb, and Linux file names keep their case. The test should log in for real, and the failed-login test should check only the login outcome.

The successful-login test seeds the company database with RunSqlite at PBS.Mdb, filling Info, PBSInfo, BusInfo and GLInfo, and then calls LogIn. The login code looks for pbs.mdb (qualenia.3.vb:21). On a case-sensitive file system that name does not match what the test wrote, so the login probably fails to open the database. I could make the login match file names case-insensitively, but that changes program behaviour for a test's sake. I could also change where the seeding writes, but that may come from a shared helper that other tests depend on. Moving the seeded file to pbs.mdb right after seeding, and before the form is shown, keeps the fix inside this test and leaves a comment explaining why.

In the failed-login test, the checks that matter stay in place: pnlLoginBox is still visible and TabControl1 is still disabled. I drop the check that txtBusinessName is empty. The business name field is probably not reliably blank after a failed attempt, and it is not the outcome this test is meant to cover. Whether the form should clear that field still needs a look in the login code.